The book list widget (CBookWidget) still depends on the old HTTP manager singleton and on the old book item component type. The rest of the UI is moving to the newer request manager and the renamed book item, so this widget lags behind. It should use the same request path and item type as the search content panel, the registration screens and the catalog widget. Paging, category loading and search must keep working exactly as they do now. Leaving it mixed means two networking entry points and two item types in use at once, which makes the migration impossible to finish.

CBookWidget keeps an object pool of book items. It creates that pool in Start from the m_bookItem prefab, with the arguments 10 and 25, the m_Pool parent and the name "BookItem". It holds the loaded items in BookItems. It makes four request calls through CHttpManager.instance. InitBookWidget calls GetHomePageBook with the category, page 0, m_PageSize and the grade. The search entry calls GetKnowledgeKeyName with page 0. The load-more path increments m_PageIndex and calls either GetKnowledgeKeyName or GetHomePageBook, the latter with string.Empty for the grade. The pooled component type is BookItem everywhere: the pool generic, the serialized prefab field, the list and the local in the loop that lays out results.

The problem is that the project is moving to a new request manager, reached through Singleton<PostMgr>.GetInst(), and the book item component is now called ItemBook. The neighbouring files are already being switched: SearchContent, CSearchBar, RegisterTwo, CBookCatalogWidget, ProvicesController and SchoolDropdown. PostMgr probably exposes methods with the same names and parameter lists as CHttpManager, because those call sites keep their arguments unchanged. So the cleanest step is a straight substitution. I swap the receiver of each request and change the type in every place BookItem appears. A wrapper or adapter that keeps CHttpManager alive would only prolong having two request paths.

Some things have to stay the same. Page 0 must still be treated as a fresh list by ResolverBooks and ResolverSearchKeys. Later category pages must keep passing string.Empty as the grade. I also keep the pool tag string "BookItem" in InitUIPool as it is; it is just a name passed to the pool, and SearchContent keeps the same string. The m_bookItem field changes type from BookItem to ItemBook. Any prefab reference serialized into that field needs checking, because it has to point at an object that carries an ItemBook component. If the component was renamed, the reference probably survives, but I still need to confirm this in the editor.

Other code may still reference BookItem or CHttpManager. The resolver methods and the code that reads fields off each pooled item must compile against ItemBook's members. The rest of the file uses the same members, so I need to check that ItemBook keeps them. I can't leave the old class lying around for compatibility if it has truly been renamed.

To test this, I open a category and check that the first page loads with the grade filter applied. I scroll to load more and check that later pages append rather than replace, and that they are requested without a grade. I run a search and its paging the same way. I also confirm the empty-result tip still shows. The pool should recycle items correctly when switching categories, with no missing-script warnings on the book item prefab.